The explosion code in groundCollision copies its position parameter into a local that only duplicates `pos`. The same pattern shows up elsewhere, and it adds noise when reading how explosions work. Please tidy this so the explosion logic reads more directly, with no change to how explosions behave in play.

The ground explosion routine shakes the camera, then copies `pos` into `explodePos`. It uses that copy both for the `Physics.OverlapSphere` search with `explodeRadius` and for `AddExplosionForce` with `canExplodeRadius`. `explodePos` is a plain `Vector3` and is never reassigned, so it is always equal to `pos`. Since `Vector3` is a value type, a second name for the same value adds nothing. I'll drop the local and pass `pos` directly in both calls. Behaviour stays the same, so the existing checks, a Rigidbody on each collider and the radius mismatch noted in the comment, carry over untouched.

The fence collision explosion has the identical `explodePos = pos` copy, so I'll make the same change there. The crosshair's capsule-cast setup has a similar redundancy: a float `end` is used only to build `end2`, which can become a single `Vector3`. A test should confirm that rigidbodies in range still receive force from the same centre, and that the capsule-cast endpoints are unchanged.